The request-name set in this class is called `_requestbits`, yet what gets added to it through `AddRequestPrefix` and removed through its counterpart are prefixes that end up comma-joined as the last URL segment of the query. The name suggests it holds bits, which misleads anyone reading the fetch code. The field should be named for what it holds. While here, the code should drop the `(string)` casts on dictionary keys, which only add noise. Behaviour must stay exactly the same.

The class keeps two collections that are easy to confuse: `_bits`, a dictionary of `Bit` objects keyed by name, and `_requestbits`, a `HashSet<string>`. The second is filled by the add and remove methods under `_lock`. It is read only when building `p.Url`, where its contents are joined with commas after the `/1/q/` path. The comment above that line already calls these names added through `AddRequestPrefix`. So the set holds request prefixes, not bits. Naming it `_requestprefixes` matches the comment and the public method names, and keeps it clearly apart from `_bits`.

In the same spirit, the loops over the decoded registry JSON and over the fetched `bits` cast `kvp.Key` to string before using it as a `_bits` key or passing it to the `Bit` constructor. I'm treating those casts as redundant because the keys are probably already typed as string. I still need to confirm that `JDictionary` enumerates string-keyed pairs. If its key type were `object`, removing the casts would not compile, so that is the one thing to check before trusting the cleanup. Rewriting the loops or changing the collection types would be more than this tidy-up needs.

Nothing else should need to change, because the field is private and every use is a rename. Other files are getting similar tidying, such as using the `LibraryName` constant in `DllImport`, and they don't depend on this file. A test should pin down that after adding two prefixes and removing one, the request URL ends with only the remaining prefix. It should also confirm that fetched keys still create or update `Bit` entries as before.